The shared color type that the view models use for label, font and icon colors goes by an unclear name, PelnoDor. It now needs to be referred to by its new name, GNColor, everywhere it is used. This covers property types, constants such as WhiteColor and Empty, and helpers such as FromHex. If any reference is missed, the build breaks. The fine-tuning screen's volume, sounds, amplitude and selected-feature labels still need to show the same white coloring as they do today.

In the fine-tuning view model, the label colors come from the color type's static members. VolumeLabel.NormalColor is set to PelnoDor.WhiteColor when it is built, and a label built after the SelectedFeatureLabel has a FontStyle that uses PelnoDor.WhiteColor as its TextColor. When a natural-sounds button is selected while enabled, SoundsLabel is switched to white, and AmplitudeLabel is switched the same way when an amplitude button is selected. The type is being renamed to GNColor across the codebase. That affects FontStyle's TextColor, NormalColor, SelectedColor and DisabledColor, and any other property declared with the old type, so every usage here has to follow.

I'm doing a straight rename of each reference rather than adding an alias or a using-directive shim. An alias would leave two names for the same thing, and the point of the change is to get rid of the unclear one. Behaviour should not change. WhiteColor stays WhiteColor, and the conditions, the StringsIds keys and the NatucyveZosUnifiedValueToTitle lookup are left alone.

Other files have to move together with this one. The nested button handler that sets owner.AmplitudeLabel, the bluetooth and DemoMode view models, the OpenTok call labels, the EntryFlow icons that use Empty, and Consent's FromHex call all need updating. I'll search the whole project for any remaining PelnoDor, since one leftover stops the build. A compile is the main check. Beyond that, a simple test could check that the volume label and the text color of the label built after the selected-feature label still equal GNColor.WhiteColor after construction, and that selecting an amplitude button while enabled sets AmplitudeLabel to white.